The update path builds its key/parameter values from every table column, yet the update only sets the key value and timestamp columns. It also passes the key name in its stored case, whereas the insert path upper-cases it. Updates should supply values only for the key value and timestamp columns, and they should match key names the same way inserts do.

At present the loop over `this._table.Columns.Values` that fills `keyInfo` adds a value for every column, whatever its type. The comment there already says that only the key value and timestamp columns are set by the update. So the list probably carries extra values that line up with no parameter, and each position can drift from the one the update expects. In the `KeyName` case, `keyInfoItem.Name` is added as it stands, while the insert path upper-cases it. A row written through insert then fails to match on update whenever the caller's casing differs.

I will skip any column whose `ColumnType` is neither `GlobalKeyIndex` nor `TimeStamp` at the top of the loop. I prefer this to pruning the case arms inside the switch, because the switch also serves other column kinds and I want to leave it untouched. With that guard in place, the `KeyName` arm and the default branch can no longer run on this path. I will still make `KeyName` call `ToUpper()` so that it matches insert, and I will fix both comments. It still needs a look whether a null key name can reach `ToUpper()`. A test should check how many values the update list holds and in what order, and it should check that a mixed-case key name updates a row that was inserted.